The leaderboard title header no longer builds against the reworked leaderboard item and avatar APIs. The VIP status, the level or value text, and built-in avatars need to come from the new shapes. The header should again show the player's nick, VIP badge, value and head.

Today the title code reads item.isVIP and item.vlaue.text straight off the list item. It also calls headImg.SetHead with only a short avatar id when the head string starts with "local+". The item now keeps its row data under item.data, and the value label is exposed as valueText. The head component's SetHead now takes an extra argument; UIPuzzleMsgItem, for example, passes null for its callback. So I read VIP status from item.data.isVIP and the text from item.valueText.text. For built-in heads I pass null as the second argument, because this header needs no completion callback.

The "local+" handling stays as it is. It strips six characters and runs Convert.ToInt16, which still throws if the rest is not a valid short. The remote headUrl branch probably needs a look against the new SetHead overloads. LeaderboardCheckBtn builds the "local+" string from data.head, so the two sides stay in step. A test should open a title for a local-avatar entry and for a VIP entry, and check the nick, badge, value text and head image.